The certificate check that runs before DF-e services start writes its progress and failure messages through the shared logging helper. Those entries must keep being tagged as coming from the service, and failures as errors. This must not depend on the order of the helper's parameters, which is being reworked. If the tags slip, service errors get misfiled or hidden in the logs.

Right now the certificate validation block calls Utility_Events.SavePathLogs with the message first. It passes enum_ServiceOrApp.Service as the second argument and, in both catch blocks, enum_Notification.Error as the third, all by position. The logging helper's parameter list is probably changing. If a parameter is inserted or the optional ones move, these positional calls either stop compiling or, worse, bind the enums to the wrong slots without complaint. Binding them by name, eServicoOuApp and eNotification, ties each value to its meaning no matter where the parameter sits. I prefer that to reordering the positional arguments to match the new signature, because reordering only shifts the same fragility to the next signature change.

Nothing else in this block changes. The two success messages still use the default notification level. CertificateException and general Exception are both still logged with ex.FullMessage() and rethrown as a plain Exception carrying ex.Message. Other SavePathLogs call sites across the project probably pass these enums positionally too and still need a look. A test should check that a failing certificate produces a log entry marked Service and Error, and that the success path logs as Service.